The Navisworks plug-in does not tell the other linked apps, such as the issue tracker and viewer, which model is open. When a user opens or switches models, the others do not follow. They should learn when a model becomes active and when the previous one is no longer active.

After init the plug-in creates appMaster, initialises ServiceClient.Singleton and calls Begin(30). It never reports the open document, so the peers cannot tell which model the issues belong to. I want to broadcast an SMarkerApi message through appMaster.PostAsBroadcast with CD_ACTIVE_FILE and the file name whenever the active document changes. When the previous file differs from the new one, I first broadcast CD_CLOSED_FILE for it. Both messages carry Result.Ok. I use Application.ActiveDocumentChanged and also call the handler once right after Begin, because a model may already be open when the plug-in loads.

Edge cases: there may be no document, or a document with an empty FileName (unsaved). Both count as no file, so nothing is announced as active, but any earlier file still gets its close message. Re-firing for the same file sends no close, though it sends the active message again. I send only Path.GetFileName, because the peers probably match by bare name, and that needs checking. A test should open a model, switch models, and assert the close-then-active order.